Nothing checks that the gateway opens its TLS listener once a management server that uses SSL is registered, or that a media session can log in over that TLS port. A regression there would only show up in deployment. I want an end-to-end test that registers an SSL-enabled management server with a certificate and then performs a real TLS handshake and media login. The test must expect a successful login reply with a session id. The shared test configuration also needs an explicit SSLPort, so the TLS listener binds to a known port close to the one the fixture chose.

The fixture finds a free port by starting a probe listener, reading its local endpoint and stopping it. It then writes a temporary ini containing MGPort, MacAddress, MGNIC1 and AutoScanReplyAddress, loads it through SystemConfig.Load, and starts a CsServerMan. Because the ini has no SSLPort, any TLS listener the server opens would use whatever default the config provides. A test cannot know that port, and it might collide with something else on the machine. So the first step is to write SSLPort into the same ini as m_nPort + 2. That gives the test a port it can compute. Only m_nPort itself was probed, so m_nPort + 2 is merely likely to be free. I accept that small risk rather than adding a second probe.

The existing tests use CsClient over plain TCP: they log in and send JSON requests. I follow that pattern to register the server side. I log in on m_nPort and send an ADD_OBJECT request with SUB_REQ_TYPE.OBJECT_MANAGEMENT_SERVER. Its JSON payload gives a fresh Uuid, NetInfo.m_bUseSSL set to true, and m_strCertFileName pointing at a certificate. The listener probably starts asynchronously after the object is added, so the test sleeps for a second before connecting. A polling connect would be more robust, but the sleep keeps the test simple.

The certificate is the harder part. Checking in a pfx would tie the test to a password and an expiry date. Instead I generate a throwaway self-signed cert at test time with openssl in a fresh temp directory. That is a req -x509 with a two-day lifetime and CN mg-test, followed by a pkcs12 export. I force PBE-SHA1-3DES and a sha1 MAC so older .NET certificate loaders can open the file. The export password is m_Cs.GetMgOID(), because the server probably opens the pfx with its own OID. I still need to confirm that in the code that loads the certificate. Each openssl call redirects stderr, and I drain stderr before WaitForExit so a full pipe cannot deadlock the child. The test asserts a zero exit code within the timeout. This makes the test depend on openssl being on the PATH, and I accept that for the build machines.

For the client side I open a TcpClient to m_nPort + 2 and wrap it in an SslStream. Its validation callback accepts any certificate, since the cert is self-signed. I authenticate as "mg-test". Then I build a CS_HEADER_PACKET by hand with CS_PACKET_JSON and REQ_TYPE.REQ_LOGIN, and a body containing a LogInMedia object with SessionType 0 and ID equal to the management server's Uuid. This goes through SslStream, not CsClient, because CsClient only speaks plain TCP. Binary_StructuresToBytes produces the wire bytes.

A TLS read can return fewer bytes than requested, so I read the reply header in a loop until CsClient.HeaderSize bytes have arrived. Then I parse it with Read_BytesToHeader.

The test should pin down three things. The reply's nCommand must echo REQ_LOGIN, nResCode must be RES_SUCCESS, and nSessID must be nonzero. Together these show that the TLS port is open, the certificate loaded with the expected password, and a media login linked to the registered management server actually produced a session. The temp directory with the key material is left behind. It is small and short-lived, so I do not clean it up here.